The revive tests fire the popup's animation-finished callbacks on whatever LevelUIAnimEvents object `FindObjectOfType` returns first. That may not be the one attached to the revive popup, so the tests can drive the wrong UI element and give misleading or flaky results. Each test should fire the animation events on the revive popup's own component, so it exercises the real popup flow.

Right now the revive test looks up the popup's animation events with `Object.FindObjectOfType<LevelUIAnimEvents>()`. The closing test does the same for the animation-out step. That call returns an arbitrary instance. If other level UI (pre-booster, end screen) also carries a LevelUIAnimEvents, the test may call `AnimEventReviveAnimationInFinished` or `AnimEventReviveAnimationOutFinished` on the wrong object. It would then pass or fail depending on scene ordering instead of on the revive popup itself.

The fix is to get the component from the ModalPopupRevive instance already found, using `revive.GetComponent<LevelUIAnimEvents>()`. That ties the event to the exact popup under test. In the closing test I keep the found popup in a local so that CloseButton and the out-animation callback act on the same object. The same pattern applies to the booster and end-screen tests, and map popups use MapUIAnimEvents in the same way. The assertions stay unchanged: state moves to SHOWING_ENDSCREEN with "Time out!" as the lose title. This probably assumes the revive popup's prefab carries LevelUIAnimEvents on its root. If it does not, GetComponent returns null and the test fails loudly, which is worth checking.